The populate regulator does nothing at the moment. It holds a start and a final spacing for several enemy populates (road wreckage, zombies, billboards, long cars, crates, gargoyles) and a maximum distance, but the spawn spacing never changes during a run. As the player travels, each of these populates should move steadily from its start figure to its final one, reaching it at the maximum distance. A game reset should take them back to their start figures.

Right now `FixedUpdate` on `PopulateRegulator` is empty. The start and final fields and `MaxDistance` sit there unused, so every populate keeps whatever `PopulateFrequency` it was set up with. I need the regulator to keep its own running total of distance. I'll add to it each fixed step from `DistanceCounter`'s `DistanceTravelledLastFixedUpdate`, so I don't depend on how or when the counter itself resets. I'll subscribe to `GameManager.OnGameReset` in `Start` to zero that total.

Progress is the travelled distance over `MaxDistance`, clamped to the range 0 to 1. Past the maximum, each spacing stays on its final figure instead of overshooting. For each regulated populate I write a straight linear blend between its start and final figure, using a shared `JabMath.LinearInterpolate`. A small helper skips populates that aren't assigned, so a scene missing one doesn't throw. `RampPopulate` and the populates without start and final fields are left alone. I'll say that in the comment.

I should probably check that `MaxDistance` can't be zero in any scene, since the division would then break the clamp. I should also check that the start and final fields have sensible values for every populate. A test should pin down four things: at zero distance the frequency equals the start figure, at half of `MaxDistance` it is the midpoint, at or beyond `MaxDistance` it equals the final figure, and after a game reset it is back at the start figure.